The code that handles the connection threads and collects their answers is cluttered. It builds throwaway answer tuples, copies the loop variable into a second variable before starting each thread, and logs under a different name than the thread uses. Tidy it up without changing behaviour.

Each connection loop in this file goes over `_connections` with a variable `ans`. It copies it into `conn` before building the thread lambda, and the catch block logs `ans.port`. The copy is the old trick for capturing a foreach variable in a closure. Since C# 5, each foreach iteration gets a fresh variable, so the lambda can capture the loop variable directly. I rename the loop variable to `conn` and drop the copy, so the lambda and the error log use the same name. The build probably targets a modern language version, but I should check that before relying on per-iteration capture. If it does not, every thread would see the last connection.

When an answer is stored under `_locker`, a temporary tuple is built and then added. I inline it into the `_answers.Add` call. The sibling connection classes get the same treatment. In one of them, a `lock (_locker)` is nested inside another on the same object. Monitor locks are reentrant, so the inner one is redundant and I remove it. A test should confirm that every connection still gets its own thread and that each answer carries that connection's port.